Extend the AIManager test where a victim is hit by a dealer so it also covers an AI that already has a target. An AI holding a target that no real character owns, such as a bare new LockingPoint, should end up targeting the joined player. The test should also show this does not leave extra coroutines running.

The test today spawns a joined friend plus a victim and dealer, runs for 0.1f, hits the victim for 10f and checks health drops to 98f. It then runs 3f and asserts one running coroutine. That shows the hit logic settles. It says nothing about how an AI with an existing target behaves. I want a fourth spawned character, "Hostile", whose TargetingSystem is switched to a fresh LockingPoint that belongs to no one. The question is whether the AI system moves it onto the only real player, friend.LockingPoint.

Retargeting is probably randomized or staggered, so I seed UnityEngine.Random with InitState(1) for determinism. I stretch the run to 20f so the re-evaluation has time to happen. I compare with Assert.Same, since identity of the locking point is what matters, not equality. Keeping the RunningCoroutines check at 1 shows the extra hostile leaves no coroutine behind. Whether the production code already does this retargeting still needs a look.